Applying a transformation can crash with a null reference when no rotation widget helper exists, for example before the rotation widgets are set up. The transformation should still be applied and the prosthetic translation widgets moved, with the rotation-widget step skipped when there is no helper.

Right now the transformation path reads RotationWidgetHelper.RotationOngoing and then calls RotationWidgetHelper.MoveWidgets(transformation) with no null check. Whenever the helper has not been created, that first read throws. The crash takes down the prosthetic translation widget update as well, even though that update does not need the rotation helper. I make both uses null-conditional. The guard becomes "RotationOngoing != true", so a missing helper counts as "no rotation ongoing" and the block still runs. The call becomes RotationWidgetHelper?.MoveWidgets, so it does nothing when there is no helper.

I prefer this to wrapping the whole block in a null check, because the prosthetic widgets (which have their own null check on m_prostheticTranslationWidgets) still need to move. ProstheticTranslationWidgetHelper is dereferenced without any check, so it is probably always present, but that needs a look. A test should apply a transformation with RotationWidgetHelper null and check two things: nothing throws, and the prosthetic widget matrices are multiplied by the transformation. It should also check that with a helper whose rotation is ongoing, the widgets stay put.